In the area editor, updating the area type submenu (both in the area menu and in the content area's context menu) assumes more entries than some languages have. The second type entry is always updated, and the third and fourth are updated for every language other than English. Only the CN layout actually has entries at positions 1 to 3, so other non-English layouts can hit missing items. The menus should update cleanly for every language, with the CN-only entries touched only under CN.

When the editor refreshes the area type submenu, it always updates item 0 of that submenu with 12 and item 1 with 3. Items 2 and 3 (13 and 4) are updated only when `DesignState.GetLanguage()` is not English. This happens in two places that mirror each other: the submenu under `GetAreaMenu().Items[2]`, and the one under `GetContentControl().ContextMenu.Items[0]`. The existing comment already says the extra entries exist only in the CN layout, yet the check compares against English. The cause is that the test is inverted in spirit. Any language that is neither English nor CN gets treated as CN. On top of that, item 1 is assumed to exist in every layout, though the comment speaks only of items 2 and 3. If an item is absent, indexing `Items` past its end throws before the `as MenuItem` cast runs, so `UpdateAreaMenuItem` is never reached. That throw is probably the failure.

I'll change both blocks to test for `DesignState.Language.CN` directly and move the item 1 update inside that branch, so items 1 to 3 are guarded together. Item 0 stays unconditional. I'm not switching to bounds checks on `Items.Count`. The layout is defined per language, and an explicit CN test matches the stated intent, whereas count checks could quietly skip items that should be there. Both call sites need the same edit, and I'll correct the comment to say items 1 to 3.

A test should open each menu under English, CN, and at least one other language. Under CN, all four type entries should be updated. Under the other languages, only item 0 should be updated, and nothing should fail.